Several naming conventions that the simulation relies on are not kept in the shared name table: the name endings that tell apart the SOC controllers for load rejection of consumer 1, consumer 2 and the generator start, the separator the plant builder uses between wiring, inverter and tracker numbers in energy balance zone names, and the "[kWh]" mark on energy result captions. Code that has to match or build these names cannot rely on one agreed value. They should be defined once, next to the related names, so builder and reader stay consistent.

The static table already holds the element names the simulation uses. SocControler has its three forms, and the EnergieBilanzZone entries (Meteo, PV, WR) name the zone types. What it lacks are the pieces used to derive concrete instance names from these. A SOC controller for load rejection 1 or 2 or for generator control gets a suffix on its name. A zone name joins wiring, inverter and tracker numbers, for example "0:1:2". An energy caption ends in a unit mark. Code that needs these values probably has to write the literals itself, and if builder and reader ever spell them differently, a lookup fails without any error.

I'll add them as public static strings placed right beside the names they go with, and document each. The SOC suffixes (" 1", " 2", " Generator") sit under SocControler. The ":" separator and "  [kWh]" sit after the energy balance zone names. I'm keeping them as plain strings rather than the three-element arrays, because they are fragments to append or join and not element names with display and path variants. The leading spaces are part of the convention and must stay exactly as they are, including the double space in front of "[kWh]".

Callers in other files that currently hard-code these fragments still need checking so they use the new fields, both where names are built and where they are parsed. A test should pin down that a SOC controller name built with each suffix matches what the plant builder creates. It should also check that a zone name joined with the separator splits back into the same three numbers, and that the captions end in "  [kWh]".